The SharePoint connector actions tag their log calls with a mix of level names: FDBK_Trace, FDBK_Verbose, FDBK_Debug and FDBK_Error here, and upper-case TRACE, DEBUG and ERROR elsewhere. None of these match the single set of log levels the connector SDK is settling on, so the connectors drift from what the host expects. Every log call in the browse and field-settings actions should use the SDK's Trace, Debug and Error levels. The messages and their meaning should stay as they are, so logs read the same across connectors and hosts.

The browse action logs through context.LogDebugMessage and context.LogException, and the field-settings handlers use e.Context for the same calls. Each call passes a level written with an FDBK_ prefix. FDBK_Trace covers routine notes, such as the folder the user picked, a previously selected value being restored, or BrowseTaxonomyColumn being entered. FDBK_Verbose covers unpacking the lookup column settings string and recording the user's column or folder choice. FDBK_Debug covers the paths that bail out or fall through, such as a missing lookup column, an unexpected SharePointType, or an unexpected browse mode. FDBK_Error is passed to LogException in every catch block.

The problem is naming, not behaviour. The SDK's LogLevel is being brought to a single set of Trace, Debug and Error names, probably in the core SDK namespace the new host-side test imports. The other actions in these connectors spell the levels in upper case. Under one enum, neither the FDBK_ spelling nor the upper-case spelling can stay, so every call site has to move to the new names.

Most of the mapping is direct: FDBK_Trace becomes Trace, FDBK_Debug becomes Debug, and FDBK_Error becomes Error. FDBK_Verbose has no counterpart among the levels I am targeting. I map it to Trace, not Debug. Those messages dump the packed settings string or echo a user's choice, which is step-by-step detail of the same kind the existing Trace messages carry. They are not the "something went wrong" notes that Debug marks in this file. One side effect is that anyone who filtered on Verbose separately from Trace now sees both together. I accept that in exchange for a single vocabulary.

I could keep the old spellings as obsolete aliases on the enum and leave the callers alone. That would leave two spellings in the code for every level, and the drift this task is about would continue. Renaming at the call sites is mechanical, and any name I miss fails to compile, so the compiler finds the stragglers. The message texts and the calls to LogUserErrorMessage stay exactly as they are. Only the level argument changes.

The same sweep has to reach the other action files. In the SharePoint2013 action with the document profile dialog, LogLevel.ERROR and LogLevel.TRACE become Error and Trace, including the level passed to FileSystemUtil.RemoveInvalidNameCharacters. The SharePoint2016 equivalent gets the same treatment for ERROR and DEBUG, and its cancel path moves from ActionResult.UserCancelled to ActionResult.Cancel, so the result names are changing in the same pass. I still need to check the other connectors and helpers for leftover FDBK_ or upper-case uses before the build will pass.

For tests, the new service-side test drives a connector through a host IContext that records each entry as the level name, a colon, and the message. That makes the level visible as text. A test should pin that a logged exception shows up as "Error: " followed by the exception message, and that routine messages come out under Trace or Debug rather than any older name. On the client side, the thing worth checking is that the former Verbose messages, such as the one announcing that the lookup column settings are being unpacked, now appear at Trace.